The correlative printer is out of step with the rest of the application. The shared helper class and the receipt printer base have been renamed throughout the project, and this printer still calls the old helper names and overrides the old reprint and close entry points, so it no longer builds or hooks into the printing flow. It should keep working as before. Reprinting a document by its correlative number must print the stored text again. Printing an ordinary invoice, credit note or day close must still store a copy for later reprinting.

Today CorrelativePrinter overrides Reprint and Close. Reprint opens a connection through CommonHelpers.ConnectToDefault and reads LenCorrel once into OrderDocument.DefaultKey. It pads the requested number to that length, loads the stored PrintJob, splits its text on "<br/>" and prints it with IsReprint set. Close calls this.PrintCopies. When an ordinary document has printed, Close joins savedLines into a PrintJob keyed by BarcodeData, or by "VAR_CORREL" when that is empty, and stores it. Report mode opens its own connection for this.

The rest of the project now uses AppHelpers, with GetSqlConnection, GetFirstRow, GetDataTable, SplitNonEmpty and CloseConnection. Other callers use printer.ClosePrinter() instead of Close(). So this subclass points at helpers that are gone and overrides members that probably no longer exist under those names. I move each helper call to its new name: ConnectToDefault becomes GetSqlConnection, QueryFirstRow becomes GetFirstRow, and JoinStrings becomes JoinWith. Reprint becomes an override of ReprintDocument. The code also sets this.IsReprint, and I think the base no longer provides it, so I declare it here as a private field. I still need to check the base to be sure.

For saving, I could override the renamed ClosePrinter. Instead I hook PrintCopies, because saving belongs right after the copies are printed. Inside that override, the existing this.PrintCopies() call would now call itself without end, so it has to call base.PrintCopies(). I still need to confirm that the base's close path calls PrintCopies as a virtual method. If it does not, nothing will be saved.

The rules for saving stay the same. Only a printed, ordinary document is stored. Fiscal or void mode, courtesy copies, delivery notes, deposits, orders and reprints are not. Report mode still returns false when it cannot connect, even though the copies printed, and callers reading that result as "not printed" should get a look. Reprint still leaves savedLines alone, because WriteLine and InitializeDocument check IsReprint. The comments that name Close need updating to name PrintCopies. The DefaultKey cast still expects an int in ValueInt.

A test should print an ordinary invoice and check that exactly one PrintJob is stored under the barcode key, or under "VAR_CORREL" when BarcodeData is empty, with the lines joined by "<br/>". It should reprint a short number and check that the lookup uses the number zero-padded to LenCorrel and that no new copy is stored. It should check that report mode returns false when no connection is available. It should also make sure PrintCopies runs once per close, with no recursion.